The cell data carried into exported documents stores four strings under misleading names. The symbolic equation, the equation with values substituted, the formatted value and the cell's link back to the workbook are called source sheet, source range, source file and cell format. Anyone touching the Word or HTML exporters has to reverse-engineer which is which. The names should say what each string holds, with no change to the exported output.

In the form, each ExcelCellInfo is filled from four calls. BuildEquationText with the CellToLeft style gives the named equation and goes into SetSourceSheet. The same call with the Value style gives the substituted equation and goes into SetSourceRange. ValueText goes into SetSourceFile, and GetExternalAddress(false) goes into SetCellFormat. The consumers show the real meaning. The Word writer appends GetSourceSheet and GetSourceRange as equations and prints "= " plus GetSourceFile and the unit. The HTML writer puts GetCellFormat into a "cell:" href. None of these values has anything to do with a sheet, range, file or format, so the names are just wrong.

I'll rename the backing fields and the get/set pairs to equation, valueEquation, valueText and link, and update every caller in the same pass. That covers this form's four setters, the Word exporter's three getters, and the HTML exporter's getters in both the address-shown and address-hidden branches. I'm keeping the explicit Get/Set method style rather than turning these into auto-properties like Name or Unit, so the change stays a pure rename. The class is internal, so callers outside the assembly are probably not a concern. A project-wide search for the old method names should still come back empty before I finish. No behaviour changes. A check that compares the HTML and Word output for a sample sheet before and after the rename should show they match exactly.